The Wms services code assigns numeric status, source and mode codes with redundant explicit byte casts. Examples are `(byte) 70` for PackageSourceId, `(byte) 5` for StockOutStatuId and CommonModeId, and `(byte) 20` / `(byte) 10` passed to `CollectionPrintHelper.GetCollectionNOByWarehouseID`. The compiler already converts these constants, so the casts only add noise and make the literal codes harder to scan. I want the unnecessary casts gone in this file, in line with the same cleanup across the solution. Every stored value and every call result must stay exactly the same.

Right now this service builds express records, StockOutCollectBox entries and temporary collection boxes. It assigns byte-typed properties from integer literals wrapped in `(byte)`, for example `expressModel.PackageSourceId = (byte) 70`, `expressModel.StockOutStatuId = (byte) 5` and `tempCollectionBox.CommonModeId = (byte) 5` in two places. It also passes `(byte) 20` and `(byte) 10` as the last argument when generating a CollectSerialNo. None of these casts change anything. C# implicitly converts a constant int expression to byte, or to a nullable byte, whenever the value fits in range. So the cast is purely redundant and is the kind of thing the analyzer flags.

The fix is to drop the cast on plain literals and leave everything else alone. I'm keeping `(byte) BoxTypeEnum.W005` and `(byte) DeletionStateCodeEnum.Normal`, because an enum value has no implicit conversion to byte, and those casts are required. I considered replacing the magic numbers with named enum members too. That would be a behavioural-looking change, though, and I don't know for sure which enums map to 70, 5, 20 or 10 for each property. It belongs in separate work. The other files touched in the same sweep follow the same rule: they remove only casts the compiler already handles, and in one file the `base.` qualifier on `User.UserId` as well.

The one place that needs care is the method call. Removing `(byte)` from an argument can change overload resolution if `GetCollectionNOByWarehouseID` has an overload taking an int, or a params/object parameter, in that position. Without the cast, the literal 20 would bind to the int overload. I still need to check that helper's signatures and confirm there is a single candidate whose third parameter is byte, or byte?. If an int overload exists, the cast must stay for those two calls. For the property assignments, I should also confirm that `PackageSourceId`, `StockOutStatuId` and `CommonModeId` are typed byte or byte?. If any were object or dynamic, the stored runtime type would change from byte to int.

All the literals are small, well within 0–255, so there is no overflow edge case, and the constant conversion is exact. Nothing else in the file has to change.

Existing tests for creating an express record and for the collection-box paths should pass unchanged. A useful pin is to assert that the saved express has PackageSourceId 70 and StockOutStatuId 5, and that the collection boxes have CommonModeId 5. Another is to check that the serial numbers generated for the 20 and 10 cases match what the helper produced before. That guards against a silent overload switch.